The main menu ignores two settings the player already left. When the game starts with music switched off, the switch shows off but the in-game loop still plays. The back key also quits from anywhere in the menu scene. Pressing it on the leaderboard should return to the menu, and only the menu's own panel should quit. Both need fixing, with menu tests that pin them down. While there, the tests should cover the coin counter's store popup, the country leaderboard row's name column, and the chosen country surviving a quit.

Right now `Menu` applies the sound setting on start with `SetSound()` but does nothing for music. A process that starts with `MusicEnabled` false therefore shows the music-off icon while the music source is not muted. The menu's `Update` also hands `Application.Quit` to `MobileInputManager.OnBackPressed` every frame, whatever panel is up. The leaderboard panel's own back handling never gets the chance to win: Escape there ends the session. That is the leaderboard bug. Fixing it in `Menu` means calling `SetMusic()` next to `SetSound()` at start. It also means registering the quit handler only while `MenuPanel` is active and no fade is in progress. Guarding on the fade matters too. A back press that lands mid-transition should not quit out from under the animation.

I could instead make each other panel consume the back key before `Menu` sees it. But that depends on update order between components, and the ordering is probably not something to rely on. Gating in the one place that quits is simpler.

For the tests, the menu test file needs a key press, and `MatchTests` already has a private `Key` helper. I'd rather not copy it. It moves to `EngineTest` as a protected helper with a frame count that defaults to 30. That lets the leaderboard test wait out the 75-frame fade. The match test's Escape press is probably better replaced by the device pause and resume. That checks that resume leaves the match paused with `Time.timeScale` at 0. `Program` gains matching `pause` and `resume` commands so the same thing can be driven by hand.

The music assertions need the music source. I'll reach it as the second `AudioSource` on the `AudioManager` object. That index is an assumption about how the audio manager lays out its sources, so it is worth confirming. In the start-up test, the first load should already show the `ingame_loop.mp3` clip muted, and tapping the music switch on should unmute it. The decisive case is a fresh process with `MusicEnabled` set false before loading `Menu2`. There I check the music-off icon and that the source is muted, which is exactly the start-up path that was missing.

The leaderboard test turns sound off first, opens the board, then presses Escape for 75 frames. It asserts that the game has not quit, that the menu panel is back, and that the sound switch still shows the off sprite. It then taps sound back on and presses Escape again. This time `EngineHost.HasQuit` must be true, which shows the quit still works from the menu itself.

A few neighbouring behaviours get covered while I'm here. Tapping the coin counter in the ball panel should bring up the store's `PopUpWindow` reading "Purchase Failed.", with `Time.timeScale` staying at 1 so the game keeps running. The country leaderboard row's Name column should read "Netherlands" rather than "3"; the code feeding that column still needs a look. The country-select test should quit, start a new process, and still find the nearest country as `SelectedTeam`. The test names change to say what they now cover.